The designer-generated setup code for the stream selection dialog (StreamSelectForm) is hard to read and hard to maintain. Each Location, Size, AutoScaleDimensions and ClientSize value is first stored in a throwaway local and then assigned. The audio combo box's change handler still has the default name comboBox2_SelectedIndexChanged, which says nothing about which control it belongs to. I want this code back in the plain form the Windows Forms designer normally writes, with the handler named after audioCbx. The dialog's layout and behaviour must not change, and the designer should still open the form cleanly.

Right now InitializeComponent for StreamSelectForm builds each geometry value in its own local before assigning it. For OKBtn, label1, label2, videoCbx, audioCbx, label3 and label4 it declares a Point and a Size local, such as okBtn_Loc, okBtn_Size, _videoCbx_Loc and _audioCbx_Size, and then sets Location and Size from them. The form does the same with streamSelectForm_AutoScaleDimensions and streamSelectForm_ClientSize. The names are not even consistent: some carry a leading underscore and some do not. The result works, but it roughly doubles the number of lines and breaks from the pattern the designer produces.

That pattern matters beyond looks. The Windows Forms designer parses InitializeComponent and rewrites it whenever the form is edited. Intermediate locals like these are probably not round-tripped. At best they get rewritten on the next save and produce noisy diffs. At worst they confuse the serializer. Writing each value inline, for example this.OKBtn.Location = new System.Drawing.Point(267, 112), keeps the code in the form the designer expects to read and write.

I'm inlining every value and leaving everything else as it is. The coordinates and sizes stay exactly the same: OKBtn at (267, 112) with size (100, 25), label1 at (16, 84), label2 at (17, 121), videoCbx at (128, 74) with size (105, 24), audioCbx at (129, 111) with size (104, 24), label3 and label4 at (16, 11) and (16, 38). AutoScaleDimensions stays at 8F by 16F and ClientSize at 379 by 149. Margins, names, tab indices, texts and DropDownStyle are untouched. Because each local was used exactly once, right after it was created, inlining can't change the order of evaluation or any side effect. I considered keeping the locals and just making their names consistent, but that would still leave code the designer doesn't generate, so it only fixes half the problem.

The handler rename ties two places together. The event wiring in InitializeComponent, audioCbx.SelectedIndexChanged += new System.EventHandler(...), has to point at the new name audioCbx_SelectedIndexChanged. The method definition later in the class has to be renamed to match. The method body is empty today and stays empty, so behaviour doesn't change. I should still search the project for any other reference to comboBox2_SelectedIndexChanged, since anything left would fail to compile. I'm not taking this moment to decide whether the empty handler should be removed. That is a separate question, and deleting it would mean changing the wiring as well.

The same local-variable pattern shows up in other designer files in the project. One of them is the form with groupBox1, linkLabel1, version, label2 and pictureBox1, which also has LinkArea values held in locals. I'm cleaning those up together so the codebase is consistent, but each file stands on its own and this form doesn't depend on the others.

No behavioural test really applies. What needs checking is that the project builds, that StreamSelectForm opens in the designer without errors, and that saving it from the designer causes no further rewrites. At runtime the dialog should show its two combo boxes, labels and OK button at the same positions and sizes as before, and picking an audio stream should still raise the renamed handler without error.